Several UI tests type a user name and password on the login page and press log in, each with its own inline copy of the same steps. Copies can drift apart, so failed-login tests should drive the login page the same way sign-in does.

Right now AWrongPasswordShowsTheServersMessageAndStays sets UserName and Password on the LoginViewModel and executes LoginCommand inside a Do block, fetching the view model again for each line. The base class's SignIn does the same typing and then waits for the DashboardPage, and another test copies the block too. SignIn cannot serve a wrong-password test, because it expects a dashboard to appear. So I am pulling the typing and the button press out of SignIn into a protected LogIn(userName, password) that returns nothing. SignIn will call it and then return Page<DashboardPage>(). The failure tests call LogIn and then wait for the alert.

This test still needs the page object, because it asserts with Assert.Same that CurrentPage is still the login page. It keeps calling Page<LoginPage>() before LogIn. LogIn calls Page<LoginPage>() again, which probably returns the same current page, so that should be harmless. I will check that assumption. The test's checks must stay as they are: exactly one dialog, the server's message text, and the same login page afterwards.